Several things go wrong around the e-mail list. The relevance percentages come out wrong: after duplicate removal they read too low (3 high rows out of 9 shows 30%, not 33%), and loading an empty .ems list divides by zero. Rows loaded from a list file are not caught by duplicate removal. A malformed line can leave the file open and the list frozen without redrawing. The gauge does not return fully to zero. Exporting to CSV or semicolon text over an existing file adds to the old content instead of replacing it. All of these should behave correctly.

Start with the percentages. After duplicates are removed, each of the three labels divides 100 times the group counter by the row count plus one. That avoids dividing by zero on an empty list, but it biases every non-empty result downward: 3 high rows out of 9 give 100*3/10 = 30% instead of 33%. The load routine does the opposite and divides by the plain row count, so an empty file throws. I want one rule in both places: divide by the row count, but never by less than one. Math.Max(1, count) gives the exact figure whenever there are rows and 0% when there are none, because the counters are zero then. I'll update the comments beside both blocks so they stop describing the old divisors.

Next, duplicate removal. The comments say SupprimeDoublon compares each row's key, and the load routine only sets li.Text from the first field and never sets li.Name. Rows that come from a saved list therefore probably have an empty key and slip through the duplicate check. Setting Name to the address, the same value as Text, should bring them into line with the other rows.

The load loop itself is fragile. A line with fewer than twelve '¤' fields throws IndexOutOfRangeException, and a field 11 that is not "True" or "False" makes Convert.ToBoolean throw. Either one skips sr.Close() and LISTVIEW_EMAIL.EndUpdate(), leaving the file handle open and the list with redrawing suspended. Wrapping the loop in try/finally, with the close and EndUpdate in the finally block, fixes both problems. I'm deliberately not catching the exception here. Silently skipping bad lines would hide a corrupt file, and the exception should still reach whatever handles it higher up. That also means the counter and header updates after the loop don't run on failure, which is acceptable for a broken file.

The gauge reset is a small one. The countdown loop writes each value while it is above zero and then stops, so it never writes 0 and the needle stays on the last value it wrote. The same pattern exists in the other reset routine. In both, I'll write 0f once after the loop.

The export problem is that the CSV branch and the semicolon-text branch open their StreamWriter with append set to true. Choosing an existing file in the save dialog then adds a second header and new rows after the old content, which is almost never what someone picking "save as" expects. Passing false makes the writer overwrite the file, and the encoding stays Encoding.Default. The comments describing both branches need the same correction. The other export formats probably need a look too, to confirm they don't append either.

For tests, I want to pin down four things. A list of 9 rows with 3 high should show 33% after duplicate removal, and an empty load should show 0% with no exception. A malformed .ems line should leave the file closed, so it can be deleted or reopened afterwards, with EndUpdate already called. Rows loaded from a file should have Name equal to their address. Exporting twice to the same path should leave exactly one header line. A check that the gauge ends at exactly 0 after loading would also be cheap to add.